Copying a CurveSettingsStore does not give the copy its own automatic curve settings. Both the copy and the source share that object, so reading into or editing the copy also changes the source. A copy should be fully independent, as its schemes and manual settings already are.

The copy constructor of CurveSettingsStore takes Name from the source and builds fresh StyleScheme instances for ColorScheme, SymbolScheme and ExtraSymbolScheme. The existing comment says ManualSettings is also rebuilt. AutomaticCurveSettings is the exception: it is assigned as is, so the copy holds the same instance as the source. Anyone who takes a copy to edit it, or to read persisted values into it, silently changes the original store too. I want to copy it through a copy constructor on AutomaticCurveSettings, the same way the schemes are copied. That constructor probably needs checking or adding. Its depth also matters: if it only copies references to nested mutable members, the sharing just moves one level down.

The matching CurveSettingsStore copy constructor in the other class gets the same treatment. I'll also correct its comment, since overallSymbolSettings is a value and is copied by plain assignment. I should check whether source.AutomaticCurveSettings can be null, because the new copy would then fail where the plain assignment did not. A test should copy a store, change the copy's automatic settings, and assert that the source's values stay unchanged and that the two instances are not the same reference.